The system builder has several faults. Opening a file that cannot be read clears the current layout before it fails, or breaks outright, instead of reporting the problem. When a saved system is loaded, a device sitting 250 to the right of and 200 below the master does not get the correct connector picture. A master whose slave count does not match the devices present is never marked red. Opening a bad file should show an error and leave the layout untouched. Save, open and clear should also be usable without their file and confirmation dialogs, so automated tests can drive them.

Today the open handler shows an OpenFileDialog. On OK it resets the view right away: `_view.Index` goes to 0, `_view.AddSystemD` to null, and `listDev` is cleared. `_view.Edit` goes back to just "Мастер" and `AdrMaster` to 1. Only after all that does it create a `SystemConf` and call `DeSerialize(path)`. If that call throws on a file it cannot read, the user has already lost the layout, and nothing handles the exception. I will move the deserialization ahead of the reset. I will wrap it so any exception is shown through `MessageService.ShowError(ex.Message)` and the method returns before the current layout is touched. I catch the general `Exception` on purpose. I don't want to guess every failure the deserializer can produce; the aim is only that a refused file changes nothing.

The dialogs are also the obstacle to testing. The save, open and new-project handlers each do their real work inside the `if` that follows a modal dialog. I will split each into a thin handler and an internal method that takes a path, or takes nothing in the clearing case. The handler calls that method on OK. The bodies keep their existing inner brace block, so the code below them does not need to be reindented. Clearing still resets `indexMaster`, which loading does not, and that difference stays. Tests will reach these internal methods through the presenter field, so I still need to check that the test assembly can see internal members.

While reading the loading code I found two copy errors in the branch that picks `numPicture.r3` or `line3`. The condition compares `listDev[0].LocationGetX + 200` with `add.LocationGetY`. So the branch only fires when the new device's Y happens to equal the master's X plus 200, not when it sits 200 below the master. The neighbouring branches compare Y with Y, and this one should too. The same wrong line appears in a second place further down, and both need fixing.

In the validation pass, `listDev[0].SlaveColor` turns red when `i == listDev.Count` and the counted slaves differ from `listDev[0].Slave`. But `i` indexes `listDev`, since `listDev[i]` is read on the very next line, so `i` can never equal `Count` there. The mismatch is therefore never flagged. The intent is clearly to decide on the last element, so the check becomes `i == listDev.Count - 1`. One edge case: with only the master in the list, that test fires at `i == 0`, so a master that claims slaves with none present gets marked. That seems correct.

Tests should pin down several things. Opening a file with garbage bytes must leave the placed devices on the panel and record a message. Saving and then reopening a built system must give the same devices and positions. A device placed 250 right and 200 down from the master must load with the third-line picture rather than falling through. A master whose slave number disagrees with the devices present must end up red. The tests must not pop up a modal window, so they will need to detach `MessageService` from any start form and check `ArrayMessage` instead.